The global schedule's scavenger event at corpses throws on every frame because it lacks its carrion data. This stops the AI managers that run after it, so events, quests and taming stall. The event should spawn its carrion animals, and a test should guard against this.

The comment I'm adding records the problem. When the global schedule fires a SCAVENGER event at a corpse, its spawn info gives a terrain block. Without the carrion data the event throws every frame, and the AI managers that run after it stop with it. That takes down events, quests and taming, not only the carrion spawn. Whatever fixes the data path lives elsewhere, and I still need to check where it belongs. Here I add the regression test.

The test builds an AIIS with TerrainBlockStart on the fixture plot's ground and SpawnPositionType set to TERRAINBLOCK_START, which mirrors what the schedule passes. It calls TryAddAIEventAnimalCarrion with the main owner ID and asserts it returns true. After a few frames it asserts that AIAnimalManager.aiControllersAnimalCarrion holds exactly one controller with creatures. Running frames is what catches the per-frame exception. As in the neighbouring tests, it records the animal count first and kills the herd in a finally block so no spawns leak into other tests.